The binary load/save code for the admin console's file I/O uses local variable names that say nothing about what they hold: `stmpArr4` and `stmpbArray4` for the four-byte static-router address buffers, and `etmpVer` for the software version written into the header. The two methods even use different names for the same kind of buffer. That makes the byte-level packing harder to read and review. Rename these locals so each name states its type and meaning and matches the project's prefix style. Apply the same naming in the sibling classes that share the version setup. Behavior must not change at all.

In LoadBinNx, for each static-router entry, the code reads a 16-byte record starting at offset 120900 plus i*16. The selection value comes from byte 0. Three IPv4-sized fields are copied out of bytes 4–7, 8–11 and 12–15 into a fresh four-byte array each time, and each is stored in propRec as the IP address, netmask and gateway. SaveBinNx does the reverse: it fetches each array by ref from propRec and writes the bytes back at the same offsets. The buffer is called `stmpArr4` in one method and `stmpbArray4` in the other. Neither name says what the array is, and the two spellings for one concept make it look as if something differs between load and save when nothing does.

SetupVerBin gets the software version, writes it as a ushort at offset 4, and writes a short at offset 6. That short is the low byte plus the high byte. The local is `etmpVer`. The "e" prefix is unclear for what the arithmetic treats as a 16-bit unsigned value. I'm assuming GetSoftwareVersion returns ushort because of the direct ushort store, but I still need to check its declaration.

The names I want are `abyIpv4` for the buffer, meaning an array of bytes holding an IPv4 quad, and `usVersion` for the version. Both follow the Hungarian-style prefixes used elsewhere, like `nValue`, `wsiSumCal` and `pRoot`. The same name goes in both methods so load and save read as mirror images. I could also fold the three copy loops into a helper, or replace the variable with something like a typed address struct. The loops clearly invite that. But that would change structure and allocation patterns in code that does pointer work against a fixed binary layout. This pass should be a pure rename that is easy to verify by eye, and refactoring can come separately if wanted.

Edge cases are mostly about not disturbing anything. Each iteration still allocates a new four-byte array before every SetValue and every ref GetValue. That matters because propRec may keep the reference it is given. Reusing one array would let later writes change values already stored. The offsets 4, 8 and 12, the loop bounds of 4, and the 120900 base stay as they are. In SetupVerBin, the expression `(usVersion & 0xFF) + (usVersion >> 8)` has to keep exactly the same operators and the cast to short. Otherwise the header check value at offset 6 changes.

Other places need the same change. The identical SetupVerBin body with `etmpVer` appears in at least two other classes in the same namespace, and I'll rename those to `usVersion` too so the overrides stay uniform. I should also search the namespace for any leftover `stmpArr4`, `stmpbArray4` or `etmpVer` in other loaders. Because these are locals, no callers outside the methods are affected.

For testing, a round-trip check fits well. Load a known binary image, confirm the router selection, IP, netmask and gateway values for a few indices match the source bytes, save it back, and compare the router region and header byte for byte with the output from before the rename. A small check on SetupVerBin should confirm offsets 4 and 6 for a version whose high and low bytes differ. That makes any accidental change to the checksum arithmetic show up.